When an item has no notes of its own, editing the notes in the item dialog and then pressing Cancel still changes the shop's notes, and the item's own notes can change the same way. Cancel should leave all notes as they were. Only OK should save the edits, and only to the item.

Right now `this.notes` is just a reference to an existing array: the item's notes, or `shop.Notes` when the item has none. The old comment says so: edits in `txtNote_TextChanged` change that shared array directly. That means the shop's data has already changed before the user decides, so Cancel undoes nothing. The same aliasing probably applies to the item's own array when it has notes. I'll copy the array whenever `this.notes` is non-null, creating new `Note` objects with Name, Label and Value, before the loop that fills the editor. A shallow `ToArray()` isn't enough, because the same `Note` objects would still be shared, and the edits probably change their `Value`.

A single copy point covers both the item's notes and the shop's fallback. It needs `System.Linq`, and that using still needs a check. If `Note` gains more fields, this copy has to copy them too. `btnOK_Click` saves `this.notes` to the item, so it now saves the copy, which is what we want. Tests should check three things: after Cancel, neither the shop's notes nor the item's notes change; after OK, only the item changes; and every field is copied.